The people index is being reworked so that a presenter keeps its rows and sorting. After that rework, code that refers to the filter view-model types through the short "PeopleCollectionListView" prefix probably no longer resolves to them. The filter dialog and its callers must keep building and keep using the same filter types.

This class keeps the filter being edited in _viewModel and exposes it through the ViewModel property. Both are typed as PeopleCollectionListView.ChangedFilterItem, and that partial name is resolved from inside namespace FTM.UI.Common. Once the index is split into a presenter and a view, the presenter's file imports FTM.UI.Common.PeopleCollection.Views.PeopleCollectionListView. The same simple name "PeopleCollectionListView" is then probably also bound to the view type itself. In that case the partial name could pick the wrong symbol or become ambiguous.

I could add a using alias or rename something, but either choice spreads further than I want. Writing the full FTM.UI.Common.PeopleCollection.Views.PeopleCollectionListView.ChangedFilterItem is explicit and changes no behaviour. I apply the same fix to the field and the property here. It also has to go wherever else the short form appears: the dialog event args, the place that builds an "Untitled" filter, and the save/edit dialog code that uses FilterSaveEditDialogVM, FilterEditDialog and FilterSaveDialog. The check is simply that the build succeeds and the filter dialog still opens with the given people selected.